In the method that resolves a resource file name, the two FileInfo locals are called `info` and `info2`, which doesn't say which lookup each one belongs to. One checks the specific-folder path and the other the generic fallback path. Give them descriptive names so the two-step lookup reads clearly, with no change in behavior.

The method inserts `rSpec` into the file name at `index` and builds a FileInfo from the working directory plus that name. If the constructor throws, it returns the caller's name unchanged. If the file exists, it returns the full name. Otherwise, when `index > 0`, it replaces `rSpec` with `rGen` and tries a second FileInfo the same way. Because the locals are `info` and `info2`, a reader has to trace the `Replace` call to learn that the second one is the generic fallback. That is easy to mix up when editing either branch.

I'll rename them to `specificInfo` and `neutralInfo` and change only their declarations and uses. The try/catch structure, the null-and-Exists checks, and the return paths stay exactly as they are. I'm not folding the two branches into a helper, because the goal is readability without touching logic. Both variables are local, so nothing outside the method needs to change. Existing tests of this method should pass as they are.